Linear trendlines on charts come out wrong in two cases. When a series has blank or non-numeric points, those points are skipped from the sums, but the averages still divide by the full number of points, so the line's intercept (and the R² mean) is pulled toward zero. And when the trendline has a fixed intercept other than zero, the rendered line ignores it and behaves like a free regression. Both cases should match what Excel draws: only real points count, and any fixed intercept is honoured.

The fitting routine loops over all PointCount points, builds x as the 1-based index, skips some points (probably missing or invalid y values), and adds the rest into SumX, SumY, SumXY and SumX2. Every later division still uses PointCount: the free slope numerator and denominator, bTarget, and MeanY for R². Once a point is skipped the sums and the count disagree. The fix is to count the points that actually reach the sums and use that count everywhere PointCount acted as n. The R² loop still runs k up to PointCount; I need to check that it skips the same points, or the residual sums will not match.

The fixed-intercept path is the second bug. With Schema.Intercept set, m is SumXY / SumX2, but b and bTarget are only set when the intercept is exactly 0. Otherwise control goes on into the free-regression block, because its guard also accepts a nonzero intercept, and that block computes slope and intercept from the data. That discards the intercept the user chose. I will set b = m and bTarget = InterceptValue for every fixed intercept, and run the free block only when Intercept is null. The through-origin formula is correct only if the y values are already shifted by the intercept, probably through Offset, before they are summed. I have to confirm that. With this guard the inner "Intercept == null" check is always true. It is redundant, but it does no harm.

Edge cases: when no points are valid, SumX2 is zero or the denominator is zero, so the routine returns early. A single valid point also gives a zero denominator. Tests should cover a series with gaps against Excel's slope, intercept and R², a fixed nonzero intercept, and a fixed intercept of zero, which must behave the same as before.